Editing a cell machine copies it, but the editor still returns the original object, so changes land on the live record before they are accepted. Opening a cell machine whose machine is not found in the current division's list crashes. Both should work cleanly.

In the branch where a cell machine is being edited, the code builds newCellMachine and copies into it with CopyIncludeChildrenFrom, but then assigns result = cellMachine. The copy is thrown away, and the form binds to the original instance, so edits change it directly even if the user backs out. Returning newCellMachine is the obvious fix and matches the evident intent of making the copy. The other place that swaps the edited item back into Cell.CellMachineList now has to deal with the old instance: if it is new, it also has to come out of Cell.CellMachines so the collection does not keep a stale duplicate. That code lives in another file, and I still need to check that the save and cancel paths there agree with this.

In SetupControlsForOpenExist, the lookup with FirstOrDefault can return null when the MachineFK is not in MachineFromCurrentDivisionList, for example a machine from another division. Calling .WorkCenter on null then throws. Setting SelectedItem to null in that case leaves the combo empty, which is better than failing. Tests should pin three things: editing and then cancelling leaves the original unchanged; a new cell machine does not end up duplicated in CellMachines; and opening one with an unknown MachineFK does not throw.